The two ICPR Green-Ampt export tools, ExportToICPRGARainfallExcess and ExportToICPRGAParams, never finish. Each one starts exporting to XML with its control file and then fails inside ExportToXML_archydro with "Exporter has not been properly initialized." The exporter is tripped by the upper-cased workspace path. Users get no ICPR file at all. Both tools should run through the export, transform the XML with their stylesheet, and report success, so the Green-Ampt data can be taken into ICPR.

Today both tests in Config17Tests pin the broken behaviour. They check that the run logs "Exporting to XML..." and then "Failed to execute (ExportToXML_archydro). Exporter has not been properly initialized." Their comments say the exporter stops at the upper-cased workspace path. So the control file is found and read, and the ExportToXML step is entered. The fault is in how the exporter sets itself up from a workspace path whose case has been changed. The likely fix is for that path to resolve to the workspace regardless of case, or to keep its original form on the way into the exporter. Adding a special case inside the ICPR tools would be the wrong place, because other tools use ExportToXML and would still fail.

Once the export goes through, each tool goes on to its next step, which is transforming the exported XML with the stylesheet named by the configuration. That step also has to work: the stylesheet must be found beside the configuration and applied to the export. Other test files are being adjusted in the same round, for example the workspace selection in the AssignHydroID form test, an expected warning text, and layer names. Those may relate to the same workspace handling and should be checked once the fix is in.

The tests should pin down the whole path. "Exporting to XML..." must still appear, then "Transforming XML...", and the output must end exactly with "Succeeded (ExportToICPRGARainfallExcess)." or "Succeeded (ExportToICPRGAParams).". The rainfall-excess test keeps its check that no "not found!" message appears. Checking the ending of the output, rather than only that the text contains the message, guarantees that nothing fails after the transform.